In the mailbox, once a mail with coins is claimed, the next mail that moves into the same row seems to keep that coin amount. A diamond-only mail such as 升級賀禮 then shows or claims against the old coins, so with the purse near its cap it cannot be claimed. Each row should carry only its own mail's rewards.

When MailItem fills a row from a mail's data, it hides the coin and diamond widgets and then sets m_CoinNum or m_DiamondNum only for the reward types found in MailBonus. It never clears the two counts first. Rows are reused, so after a claim the next mail that lands in a row inherits any count its own bonuses do not overwrite. A diamond-only mail that follows a coin mail therefore still has the previous m_CoinNum, and the claim probably goes through the coin-cap check with coins it does not carry. The fix is to zero both counts before the loop, next to where the widgets are hidden. That keeps the reset in the one place where a row is bound. Clearing the counts after a claim would miss other ways a row gets rebound.

For the test I reuse the gold-cap case in ProfileTests. The player starts at 99999999400 coins and is given two more mails, for three in all. The 新手見面禮 mail is still refused with 已達金幣上限. The daily gift's 500 coins fit, bringing the total to 99999999900. The level-up gift then sits in row 1, and claiming it must succeed and bring the diamonds to 15.